Several local variable names in the IxreZa code say something different from what the variables hold. In the main form, the list of workbench folders to copy is called Emp, and the loop variable over _TaxaURIs is called Subsynonyms. A reader takes these names at face value and misreads what the code does. The names should describe their contents, and behaviour must stay the same.

In the form's startup code, a list named Emp is filled with the single entry "Karten" and passed to WorkbenchDirectory.CopyWorkbenchDirectory. It is a list of folder names, so Folders fits. Further down, when both checkBoxHierarchy and checkBoxSynonyms are checked, the code loops over this._TaxaURIs with a variable called Subsynonyms. That variable holds a taxon URI, which then goes into Taxon.SubTaxa. It is neither a synonym nor a sub-element, so TaxonURI is the honest name. Both variables are local and used only in the few lines around them, so renaming them cannot change any call or result.

The same naming cleanup runs alongside in the export and GUC code. There isParent becomes matched, sdHierarhy is corrected, dtParents becomes dtChildren because the query walks down the hierarchy, and ShowDetails' parameter i becomes Top. In this file I only rename. I leave the loop logic, the Contains check and the settings handling as they are. No behaviour changes, so there is nothing new to test. A build, plus a quick check that the Karten folder is still copied and that subtaxa still expand, is enough.